The test level builder can only produce a Softcore level. Level scenes hold objects for both mode types, and in Hardcore the objects the game looks for are the "_Hardcore" versions. The builder also turns the skill tree off in the settings it creates. Because of this, no test can check how skills or the Hardcore mode shape a level's start: health, starting gold, rewards, level index and the towers on offer. The built level should match the real scene for the current mode type and should let the player's skills take effect.

Right now `Build` always creates an object named "Settings" and one named "WavesManager". It also sets `UseSkilltree = false` on the `GameSettings` it configures. A real level scene carries these objects for both mode types, and the objects belonging to the other type turn themselves off. Under a Hardcore `modeSettings`, the plain "Settings" object probably disables itself, so the level would start with no usable settings or waves. The hard-coded `UseSkilltree = false` means skill effects never reach `GameSettings`, even when the profile has skill levels.

I will mirror the scene's naming rather than adding a separate switch. A suffix is picked from `GameSettings.modeSettings.modeType`: an empty string for "Softcore" and "_Hardcore" for anything else. It is appended to both the "Settings" and "WavesManager" names. I build only the twin that matches the current mode. The other twin would only turn itself off, so building it adds nothing the tests need. The comparison is an exact match on "Softcore", so any other mode type gets the Hardcore objects. I still need to check that this matches how the scene objects decide to switch themselves off. I will drop the `UseSkilltree` assignment so the component keeps its default. That default probably enables skills, but I should confirm it. The header comment also needs a note that Hardcore uses the "_Hardcore" twins.

The test should open Level_2_1 with start gold, reward and additional-health skills at level 2. In Softcore it should find 24 health, 120 money, level index 4 and only GunTower_lvl1, and 133 money after one kill. Switching to a Hardcore mode, it should find "Settings_Hardcore" with 20 health, 120 money and level index 24, and the profile's tower list on offer.